Several methods in the form and its stream helpers assign an object to a local variable only to return it on the next line, or only to call one more method on it. This adds noise and makes the stream-wrapping logic for the GZip and encryption modes harder to scan than it needs to be. I'd like these spots tidied so each result is returned or used directly, with no change in behaviour. The version shown in the title bar must stay the same, and so must the ordering and wrapping of compression and encryption streams for every process mode.

The form constructor assigns Assembly.GetExecutingAssembly() to myAssembly and then reads GetName().Version from it. That variable has no other use in the lines I have, so chaining the calls into the strVersion assignment gives the same string. Before I drop it I'll search the rest of the constructor to be sure myAssembly isn't used later on. The title-bar logic around it, the IsNullOrEmpty check and the " v" suffix, stays as it is.

The write-stream factory branches on szMode, and in every branch it builds a GZipStream or CryptoStream, stores it in a local, and returns that local right away. I can return the new expression directly. The two nested modes need care, because the inner stream is an argument to the outer one. In CryptGZip the GZipStream wraps writeStream and the encryptor wraps the GZipStream. In GZipCrypt the encryptor wraps writeStream and the GZipStream wraps the encryptor. I'll keep those inner locals, gzStream and cryptStream, and only inline the outer return, so the wrapping order doesn't change. The fall-through return null for any other mode stays too.

CreateDecryptStream and CreateEncryptStream each build a CryptoStream from the transform and return it through a temporary. I'll return the constructor call directly. The CryptoStreamMode.Read and CryptoStreamMode.Write arguments and the createAESCrypt setup before them stay the same.

I'm only rewriting expressions, so no other files or callers need to change, and the public signatures of the static helpers stay identical. A test should pin down that round-tripping data through each ProcessModes value gives back the original bytes. A second check is that output written in CryptGZip and in GZipCrypt can still be read back with the matching read path, which guards against a swapped wrapping order. A smaller check is that the form title still ends with " v" followed by the assembly version.